When the department filter on the taxable acreage list changes quickly, the officer list can show managers from the wrong department. Failures while loading officers also vanish silently. The officer list should always match the selected department, and load errors should be reported somewhere.

The SelectedDepartment setter resets SelectedOfficer and calls the async UpdateOfficersList without awaiting it, so the task is dropped. If it faults, the exception goes unobserved and nobody sees it. Inside UpdateOfficersList, the department is read twice before the await, and nothing checks whether the selection changed once it completes. With two rapid changes, the slower response can finish last, clear Officers and refill it with managers from a department that is no longer selected.

A setter can't await, so I keep the call fire-and-forget, discard the task explicitly and attach a continuation that runs only on fault and writes the exception to Console.Error. A cancellation token per request would also work, but that needs plumbing through _usersService. A cheaper fix is to capture SelectedDepartment in a local, use the local for the query, and return early if it no longer matches once the await completes, so only the latest selection's result touches Officers. A test should fire two department changes whose service calls finish in reverse order and assert that Officers reflects the second department.